In the paragraph-replacement tool, the local holding a paragraph's range is named `paragraph`. That reads like a Paragraph object, not a Range. It should be renamed to make clear it is a range, matching the naming cleanup going on across the tools. Behaviour must stay the same.

The tool checks that `paraIndex` is in bounds. It then takes `doc.Paragraphs[paraIndex].Range` into a variable called `paragraph` and assigns `newText` to its `Text`. It appends "\r" unless the range's `End` equals `doc.Content.End`, and then passes the range to `DocumentAgent.FocusOnRange`. The name `paragraph` is misleading because the object is a Word Range, which includes the paragraph mark. That detail is exactly what the "\r" logic depends on. I'm renaming it to `paraRange`, in line with the other tools where vague locals like `num`, `array`, `r` and `pp` get descriptive names.

This is purely a rename. All three uses go together: the `Text` assignment, the `End` comparison and the `FocusOnRange` call. The out-of-range message and the success message stay untouched. The last-paragraph edge case still keeps the document's final mark. Any existing test should pass unchanged. It should pin down that a middle paragraph keeps its break and that the final paragraph gets no extra mark.